The game manager's helper names mislead readers. The method that refreshes the on-screen score is named as if it only runs at startup, though it also runs every time the score goes up. In the all-players-dead check, the flag that marks finding a living player is named as if it meant the opposite. Rename both so the names say what the code does. Gameplay must stay exactly the same.

InitScore writes score into scoreText.text. It is called once during setup, right after players is built, and again after score is incremented. So it is a general refresh of the text, not an initializer, and the name hides the second use. I'll rename it UpdateScoreText and change both call sites. Since it is a non-public method, other scripts probably don't call it, but a quick project search is still worth doing before I drop the old name. In AllPlayersDead, the local allDead becomes true as soon as a player's Movement component is enabled, and the method returns its negation. The logic is correct, but the name reads backwards. I'll call it anyAlive, update the comment to match, and leave the loop, the break and the negated return as they are.

While in SpawnWeapon, I'll fold the single-use variable v into the condition, so Random.Range(0F, 1F) > 0.5F is compared directly. It is still one draw compared against the same threshold, so the bullet-versus-grenade odds don't change. Nothing here is meant to alter behaviour. A test only needs to check that the score text still matches score after startup and after each increment, and that AllPlayersDead is true only when no player has Movement enabled.